Cancelling a save or open dialog in the main form does not cancel. Once a file has been saved or loaded, the dialogs remember that path. Cancelling a later dialog then still writes over the earlier file, or reads it again. This affects the buy/sell profile, signals, results, the tester results and the network.

Separately, "Doucz" (further training) runs once data has been prepared even if the network has never been trained. It should show the usual "train the network first" message instead.

Cancelling must leave files and state untouched, because silently overwriting a saved profile or results file loses work.

Each handler sets a dialog's Filter and Title, calls ShowDialog, and then acts on its FileName. For sfdZapiszSiec that action is guarded by FileName != "". The other handlers probably use the same check or simply use whatever path is there. The dialog components live on the form and are reused across clicks, so FileName still holds the last chosen path. After one successful save to a profile file, a second click followed by Cancel leaves FileName pointing at that file. The handler then writes the current marks over it. The open dialog opfWczytajProfil has the same issue: cancelling reloads the previous profile.

The most robust fix would be to check the DialogResult that ShowDialog returns in every handler. That means restructuring each handler's flow, and most of them already key off FileName. The smaller and consistent fix is to set FileName to an empty string just before each ShowDialog. A cancel then leaves it empty, and the existing "no file chosen" handling applies. I'll do this for sfdProfil, opfWczytajProfil, sfdZapiszSygnaly, sfdWyniki, sfdWynikiCaly (three call sites, two of them in the tester), and sfdZapiszSiec. The cost is that the dialog no longer pre-fills the last name, which is acceptable. For handlers that don't check FileName before writing, an empty path probably makes the write fail instead of overwriting. I still need to look at how each one reacts to an empty path. In the load handler, both lists are still cleared before the result is checked, so cancelling there still drops the current marks. Resetting FileName does not change that.

For btnDoucz, the guard only checks TabliceWejcie.Count == 0. Preparing the inputs fills TabliceWejcie without training, so the network can still have zero layers when the user clicks. Continued training would then run on an empty network. Adding siec.Ilewarstw == 0 to the same condition reuses the existing message "Najperw musisz nauczyć sieć by ją douczać " and the early return. A trained or loaded network should have a nonzero layer count, so that case is unaffected.

The tests need a way to cancel a dialog. The helper KliknijZPlikiem should press the dialog's cancel button when it is given a null path, instead of the open/save button.

Then the profile test can save to a file, read its contents, add one more buy mark, click save again and cancel. The file must be byte-for-byte what it was. The training test should click Doucz right after preparing the data and before training. It should assert that the info text starts with the "Najperw musisz nauczyć sieć by ją douczać" message, then continue with normal training to confirm nothing else changed.